Across the query repositories, methods often assign a result to a local variable only to return it on the next line. This adds noise and trips the "redundant local before return" style warning. The repositories should return these expressions directly, with no change in behaviour.

In this repository, the method that loads payment summary company contact details runs ExecuteQuery with Map, takes SingleOrDefault, puts the result in paymentSummaryCompanyContactDetailsProjection, and then returns it. Map does the same thing with a local named target around CloneFactory.Copy. Neither local is used for anything else, so each can become a direct return. I keep SingleOrDefault as it is. It differs from the Single used in the company details repository, and changing either one would alter behaviour, which this cleanup must not do.

The same pattern runs through the sibling repositories: the Map methods for jobs, item registers, referral sources and payroll settings, the account balance dictionary and the invoice template fetch. I want them consistent in one pass, and the rest of the project probably still needs a look for more cases. Evaluation order and results stay the same. Existing repository tests should pass unchanged, and it would be worth pinning down that an empty query still gives null here.